When a cmdlet in the GarsaRel module runs locally, with neither CimSession nor ComputerName given, it acts only on the first HostHandle/PhyPortHandle pair. Any further handles passed in arrays are silently ignored. Users who pass several port pairs expect every pair to be processed, just as they would be on a remote session. The local path should apply the operation to each matching pair in turn. If the HostHandle and PhyPortHandle arrays have different lengths, it should fail clearly rather than guess.

Today ExecuteLocalCimsession takes no arguments. It enumerates instances on a localhost session and matches HostHandle[0] and PhyPortHandle[0] against each instance's properties. If none match, it builds a not-found message from hostHandle[0] and phyPortHandle[0]. ProcessRecord calls it once, so every element after index 0 is dropped without any notice. The fix I want keeps the single-pair logic intact but drives it by position. I will give the method a UInt16 index, replace every [0] with [i], and have the caller loop from 0 up to hostHandle.Count().

Before looping, I must make sure the two arrays line up. Otherwise indexing PhyPortHandle[i] could run past its end, or pairs could be silently mismatched. So I will raise a terminating error through Utils.TerminateExceptionInvalidArgumentCount when the counts differ. I prefer this check over looping to the shorter length, because it tells the user their input is wrong instead of quietly trimming it.

Each iteration still creates and closes its own session, so piped input now opens one session per pair per record. A missing pair throws a terminating error, which stops the remaining pairs. The sibling cmdlets need the same treatment. The ones that also take hbaConfigXMLFile need a third count check, which I still need to confirm in the files I have not yet handled. Tests should cover several matched pairs each producing a result, mismatched counts raising the argument-count error, and a single pair behaving as it does now.